The framework types still carry the `Fenvivik_` prefix, and it is spread across the data table, adapters, dialogs and grouping types. We want a consistent `Ldx_` prefix everywhere, so the library matches the System.Landix namespace. Callers in the persistence and view layers must keep compiling under the new names.

In this file, the `DEB_Customize` and `EditaItem` delegates take `Fenvivik_DbDataTable`, and `EditaItem` also takes `Fenvivik_Grupo`. The namespace is System.Landix, so these prefixed names look inconsistent with it. The rename has to be done across the whole library at once. A partial rename leaves delegate signatures pointing at types that no longer exist. I am changing only the parameter types here. The delegate names, the parameter names and the parameter order stay the same, so existing handlers keep matching apart from the type name.

Other places need the same change. These include the checkbox list adapter and its inner `DEB_Customizar`, the spinner's `DataTable` property and its `ConfiguraSpinner` overloads, the persistence interface's `Retrieve`/`RetrieveALL` return types, and view code that uses `Ldx_AlertDialog`. Renaming is a better choice than type aliases because an alias would keep both names alive. Comments that mention the old adapter name should be updated too. I still need to search the project for any leftover `Fenvivik_` references. The real test is that the project builds with no remaining old names and that the screens using these delegates behave as they did before.